The processing view model subscribes to ObjectWatcher change notifications through WeakEventManager by passing the event name as a shared `Events.ObjectChanged` string. The event name should instead be tied to the ObjectWatcher event itself, so that renaming or moving things cannot quietly break the weak subscriptions.

Right now the constructor makes one ObjectWatcher for XDcDomainParameters and one for YDcDomainParameters. It hooks both through WeakEventManager<ObjectWatcher, ObjectChangedEventArgs>.AddHandler, so the watchers do not keep the view model alive. The event name it passes is `Events.ObjectChanged`, a string kept apart from the event it names. WeakEventManager finds the event by reflection at runtime. If that string ever drifts from the real event name on ObjectWatcher, the compiler says nothing, and the handlers fail at runtime or never fire.

I'll use nameof(ObjectWatcher.ObjectChanged) for both subscriptions. The compiler then checks the name against the event, and a rename carries through. The handlers, the weak subscription and the two watchers stay the same. A companion change elsewhere qualifies a resource reference with `Localization.`, which suggests names like `Clients`/`Events` were resolving ambiguously. Other uses of `Events.ObjectChanged` probably need a look too. A test should check that changing X or Y domain parameters still calls the matching handler.